The dealer data-access class has no way to fetch dealers by any single geographic level. Screens that let a user pick a zone, territory, state, district, city or party group can only call the combined geography filter or the user-area stored procedure. There is also no call that returns every dealer without a status or user filter, the product categories a given dealer carries along with their category names, or the address records of all dealers or of one dealer. Callers need these lookups, matching what the city and district classes are gaining, to fill cascading dropdowns and dealer detail views.

Today the dealer repository offers GetAllDealerByStatus, GetFilteredDealersByGeography (which takes every geography id as a nullable parameter at once), and GetDealerOfUserAreasByUserID, which goes through the USP_GETDEALERBYUSERAREA procedure. None of these fit a caller that has picked one level, such as a zone, and wants the active dealers under it. Forcing such callers to build the full nullable argument list, or to go through a user-scoped procedure, is awkward. It may also be wrong when no user context applies. The city and district classes are gaining per-country, per-zone and per-territory lookups alongside this work, so the dealer side needs matching entry points.

I'll add one method per level. Each joins from ADM_DEALER to ADM_DEALER_ADDRESS on DEALER_ID and then climbs the geography chain as far as that level needs. City filters directly on address.CITY_ID. District joins CM_CITY and filters on DISTRICT_ID. State goes one step further through CM_DISTRICT to STATE_ID. Territory joins CM_TERRITORY_DISTRICT on the city's district. Zone goes through CM_DISTRICT and then CM_ZONE_STATE on STATE_ID, the same path GetAllDistrictByZoneId uses. The party-group lookup instead joins PARTY_GROUP_DTL on PARTY_ID = DEALER_ID, the same relationship GetPartiesOfPartyGrp relies on. I'm writing these as LINQ joins over the repository GetAll calls rather than new stored procedures. That keeps them in line with the city and district code and needs no database change. I'm also not reusing GetFilteredDealersByGeography, because single-purpose methods give the caller a clear contract.

For the geography methods the filter is dealer.ISACTIVE == "Y" and address.IS_DEFAULT == "Y". Matching only the default address means a dealer with several addresses in different places is placed by its primary one and shouldn't appear twice. That assumes each dealer has exactly one default address. If data ever holds two defaults, the join would produce duplicates, and that is probably worth checking in the data. Dealers with no default address drop out of every geography result. The party-group query only checks ISACTIVE, so a dealer listed twice in the same group detail would repeat. Territory has a similar risk if a district is mapped to the same territory more than once.

The remaining methods are plain. GetAllDealerList returns every dealer with no active filter, unlike GetAllDealerByStatus. GetAllDealerAddressList and GetDealerAddressByDealerId return ADM_DEALER_ADDRESS rows mapped to DealerAddressMaster. GetAllDealerProductByDealerId joins ADM_DEALER_PRODUCTCATEGORY to CM_PRODUCT_CATEGORY, maps each row, and fills in CategoryName from the join, since the mapped entity doesn't carry the name. This relies on mappings from ADM_DEALER_ADDRESS to DealerAddressMaster and from ADM_DEALER_PRODUCTCATEGORY to DealerProductCategoryMaster, plus a settable CategoryName on the latter. I still need to confirm those exist in the mapper profile and business objects. The inner join also drops any category rows whose category record is missing.

Beyond this class, the matching interface probably needs the new signatures, and the business and controller layers need to expose them for the screens that call them. Those still need a look.

Tests should pin down several cases. An inactive dealer is excluded from every geography and group lookup. A dealer whose only matching address is non-default is excluded. A dealer in a district mapped to a territory appears for that territory. Zone lookups resolve through the state mapping. Per-dealer address and product lookups return only that dealer's rows, with CategoryName populated.